The comment above the strBrightness getter says only that myLanguageList starts empty and must be filled before any label is read. It never says who fills it or when. Maintainers tracing a label lookup need the comment to name where the entries come from and when they get refreshed.

The strBrightness getter returns myLanguageList[558].CurrentDisplay. Its comment already explains three things: every getter in the class looks up text by position, List<T> throws ArgumentOutOfRangeException for an index past the count, and nothing is cached. What it leaves out is where the list's contents come from. It only says the list "starts empty" and must "already be filled." Someone debugging a wrong or missing label can't tell from this where to look next.

I'm rewording the opening of the comment to say that the program fills myLanguageList from the language file's [LanguageList] section at start and again on a language switch. I'm keeping the sentences about the exception and the lack of caching, because they still explain why a label reflects the current language right after a switch. This is a comment-only change, so the getter's behavior stays the same. I still need to confirm in the loading code that the fill really happens from [LanguageList] at both of those points, since I'm stating it as fact. Nothing here calls for a test.